The element classes in Brushes.Framework expose simple state and values as method calls, such as IsFixedSize(), ClientBounds(), EffectiveStyle(), ContainsFocus(), IsEnabledInTree() and IsVisibleInTree(). Some helpers also carry short names that are hard to read, like a(0) and c(...). Callers get awkward, non-idiomatic C#. These members should read as ordinary properties and methods with clear names, and the hosted-control element should behave exactly as it does now.

The hosted-control element reads a group of read-only element members through method calls. It sizes itself from the hosted control when IsFixedSize() holds. It takes ClientBounds() and inflates them through EffectiveStyle().InflateBounds. It checks ContainsFocus() in ControlEnter. It copies IsEnabledInTree() onto the control's Enabled and detaches the control when IsVisibleInTree() is false. These are all side-effect-free getters, so they belong as properties on Element2. Since the base members change shape, every caller across the framework has to follow: the host control, ScrollView, ScrollContent and the rest, including Parent, Size, Width, Height, NeedsLayout, IsHovered and the tooltip's Transparent and ColorScheme.

I am keeping the members that take arguments or do work as methods, such as GetControl(), SetFixedSizeFromSize, InflateBounds and HasShadowInHierarchy(). Turning those into properties would blur the rule. The unclear short names like a, c and d get descriptive names (GetAt, AddValueChanged, SetSelectedIndex). Each call site stays the same apart from its syntax, so behaviour should not change. A test should check that a fixed-size hosted element still takes the control's size plus the style inflation. It should also check that a hidden element still has its control's Parent set to null, and that a disabled element still disables the control.